A time-limited event set up in the TLE config table never becomes the running event. This holds even when the player has downloaded it, the save lists it as current, and its DLC is mounted. The side-progress manager finds no configured event. Once the event is restored from the save, it is not recognised as the configured one. The event screen and badges therefore cannot show the live event or its start and end times. A configured, downloaded event inside its window should become active and stay running until its end.

The chain is broken in several places. `TLEConfigDataTable.OnTableRefreshed` has an empty body, so the table's row is never read. The `TLEConfigData` properties have private setters and no `[JsonProperty]`, so a JSON refresh probably could not fill them anyway. `CampaignDataTable.EventConfigList` is an auto-property that starts as an empty list and has a private setter, so it probably always hands the manager nothing. Inside `SideProgressManager`, `TimeManager`, `TLELevelLine` and `EndTime` are bare getters with no backing logic, so they stay at their defaults.

I want one source of truth. The config table should keep its first row when it refreshes and raise `OnRefreshed`. `EventConfigList` should be derived from that row rather than copied into a list that can go stale. The manager should look up `TimeManager` with `Find.First` and take the level line from `levelManager`. `EndTime` should come from the active event. `TryAddEvent` has a further problem: it compares `ActiveEvent == configuredEvent` by reference, and the event restored from the save is a separate instance. I will compare names instead, so the saved event counts as the configured one and is not added a second time. Because the saved event takes the configured event's times, the badges should show `configuredEvent.StartTime` and `EndTime` once it is built.

The test should build the whole path. It adds a TLE row that started a day ago and ends in six days, sets up a root holding the campaign table and a `TimeManager`, and mounts the DLC under the level line's name. The save marks "Spring" as downloaded and current. After two `OnUpdate` calls, the active event should be "Spring" and `IsActive` should be true.